Achievement checks in CarsContainer, CarsHolder and CarSelectionScreen pass bare numbers like 6 and 7 to SaveLoad.Instance.AchievementsCompleted. Readers can't tell which achievement is meant without guessing from comments or shop text. The checks should name the achievement (Predator, Chaos) so the unlock logic reads clearly and is harder to get wrong.

In CarsContainer's grade 1 branch, the car pool widens based on AchievementsCompleted(7), and failing that AchievementsCompleted(6). Only the comment says 7 outranks 6, and nothing in the line says what 7 or 6 mean. CarsHolder repeats the same pair. CarSelectionScreen's purchase gate reveals them in its messages: 6 is beating Predator and 7 is beating Chaos. I'll use the achievements enum, casting EAchievements.Predator and EAchievements.Chaos to int, because AchievementsCompleted takes an int. Changing the method signature would touch every caller and SaveLoad's storage, and that is not needed here.

The one thing that must hold is that the enum's underlying values are exactly Predator = 6 and Chaos = 7. I still need to check that declaration. If it is off, cars unlock wrongly with no error. The order of the checks stays the same, with Chaos tested before Predator. A test should confirm those two casts equal 6 and 7, and that each grade 1 pool is chosen under the same save state as before.